When a form's CONSTRUCT directly follows another line with no blank line between them, opening the designer converts the CONSTRUCT. It should keep that preceding line (such as the BASE CLASS declaration) above the generated code, and still leave a blank line before the renamed old method. A regression test should cover this layout.

Opening the designer on a form converts its CONSTRUCT block. It leaves a new "CONSTRUCT://" section and renames the old body to "METHOD old_CONSTRUCT:". The existing tests build forms from Address_form, which has a blank line after "BASE CLASS: {Form} .", so every test case has a gap before CONSTRUCT. I suspect the insertion point is found by counting back over a blank line. With no gap, the BASE CLASS line could end up below the new code, or the old method could lose the blank line that separates it.

The only change is a test that builds the file with the blank line removed, using a Replace on Address_form. I'd rather pin this down than assume. The test checks that the index of the BASE CLASS line is lower than the first line starting with "CONSTRUCT://". It also checks that the line just before "METHOD old_CONSTRUCT:" is empty. If the designer code fails this test, it needs fixing next.